The main window should reopen where the user left it, at the saved size and position, and no test checks this today. The statistics test also depends on whether the status bar was left visible, so it can fail depending on which tests ran before it.

The statistics test logs in, starts the program and reads `mdi.myEstatistica.Text` after `my_Estatisticas`. It never sets `My.Settings.Status_Visible`, which is shared state. If an earlier test or a saved setting hid the status bar, the statistics text probably is not filled in the way the assertion expects. So I set `Status_Visible = True` before `iniciarPrograma`. That pins the one condition the assertion relies on without changing the program itself.

For the window placement, I write a separate test instead of adding asserts to the login flow, so a failure points to one cause. It sets `locMDI` and `sizeMDI`, builds its own `mMDIParent`, shows it, checks `Location` and `Size` exactly, and then hides it. I still need to check that the form's load uses these settings with a manual start position. Under Mono, the window manager could shift a shown window, which would make exact equality fragile. These settings keep their values after the test, so later tests that rely on a default layout could be affected.